The countdown code in InGameGUIHandler is noisier than it needs to be. The loop that hides the countdown objects at start-up, CountDown and countDownOut all cast the result of GameObject.Find to GameObject, even though Find already returns a GameObject. The loop also wraps plain values like 3 and i in parentheses. This is a cleanup request: make these lookups read cleanly while keeping the countdown and start-light behaviour exactly the same.

The present code looks up "Countdown" plus an index, and "StartLight" plus countdownCounter, through GameObject.Find. Each result is passed through a (GameObject) cast. Find already returns a GameObject, so every one of those casts does nothing. The hide loop also has redundant parentheses: it starts at (3) and concatenates "Countdown"+(i). Neither the casts nor these parentheses change behaviour. They only make the lines harder to read.

I'll drop the casts and the redundant parentheses and leave everything else alone. The parentheses in "Countdown"+(3-countdownCounter) are a different matter and must stay. Without them, C# would evaluate string + int first and then try to subtract from a string, which does not compile. Only the parentheses around single values are redundant. I'm also not touching the (Behaviour) cast on GetComponent("Halo"). The string overload of GetComponent returns Component, so that cast actually does something.

Behaviour should be identical afterwards. The hide loop still scales Countdown3 down to Countdown0 to zero. CountDown still guards on countdownCounter<4, scales the object in, enables the start light and its halo. countDownOut still scales the object out and increments the counter. If Find returns null, the outcome is the same as before: the cast let null through, and the dereference would fail either way. Nothing else in the project needs to change. A manual play-through should confirm that the four countdown numbers and start lights still appear in order.